In the safety parameter editor, a reference-unit value that is empty, or is only "-" or "+", can crash the app with an exception when it is checked, instead of being refused. Such input should give the normal invalid-value error, so the editor stays usable while the user types.

ParameterDataModel.CheckEditData takes the typed text, the ItemParameterEditValue describing the parameter, and a flag, and it reports problems through an out error code. When RefUnitFlg is set and a Formula (here 10) applies, the text is probably parsed as a number before being scaled. An empty string or a lone sign probably gets there with no guard and throws a format-style exception, where other bad input gets a code. I still need to look at the exact parse path for both display types 1 and 2, since the reference-unit branch may differ between them.

The fix belongs in CheckEditData: reject empty or sign-only text before any conversion and set the same code other malformed input gets. Catching the exception higher up would hide real faults. The test uses display types 1 and 2 with size 2, feeds "", "-" and "+", and asserts that each returns iErr 3 and does not throw.